Locking a Blu-ray drive and writing a disc are only half usable today. A drive lock proxy cannot be built from a drive, and the creator has no way to set up a writer that follows its settings: volume label, eject, skip menu on first play, repeat mode and cancellation. The lock error codes are also spelled in an old style, and one of them is misspelled. Callers should get clear codes when media is missing, write-protected or incompatible, and they should be able to tell a cancelled write from a failed one.

Today the lock wrapper turns each low-level exception into a DriveLockException with codes such as MEDIA_WRITE_PROTETED (misspelled), MEDIA_INCOMPATIBLE, MEDIA_NOT_PRESENT and DEVICE_ERROR. I want these to match the enum as tests and callers now use it: WriteProtected, MediaIncompatible and MediaNotPresent. A DeviceError has no dedicated code, so it becomes Unknown. The proxy holds a readonly DriveLock but has no constructor that makes one from a Drive. I'm adding an internal one that builds the DriveLock, which now opens the medium drive and throws the typed exceptions, so the mapping catches them.

On the creator side, it keeps the volume label, eject, skip-menu and repeat-mode values, but nothing builds a Writer from them. I'll add a lazy createWriterIfNot. It returns early if a writer already exists, otherwise it creates one, copies the settings in (casting the repeat mode to the writer's RepeatMode) and hooks up Progress and Message. It wires IsCancelled through isWriterCancelled, which treats a null delegate as "not cancelled". Creating the writer lazily, rather than in the constructor, lets the settings be changed right up until the first add. The existing dispose path already nulls m_writer, so a later call can build a fresh one. One open question: settings changed after the writer exists won't reach it, so the setters probably still need a look.

Tests should pin down three things. Each missing, write-protected or incompatible media case yields its own code. Adding a missing file fails with IsCancelled false and the file name in the message. A write with IsCancelled returning true reports a cancelled error.